When one binary-import presenter is asked for the plant controller tree of more than one project, every call after the first returns data based on the first project. The subnet list and the plant controller list are both loaded once and then reused, so a later call with a different project or subnet shows the wrong controllers, or none. Each call should list the controllers of the project and subnet it is given, the same result a fresh presenter would return.

GetPlantControllersWithChannelData fills _allSubnetCoreModels only when it is null, from GetAllSubnetsInProject(projectId). It does the same for _allPlantControllerViewModels, which it loads from GetAllPlantControllersOfProject when subnetId is -1 and from GetAllPlantControllersOfSubnet otherwise. So whichever projectId and subnetId arrive first decide both lists for the life of the presenter. GetAllPlantControllersOfSubnet also assigns _allPlantControllerViewModels, so calling it beforehand locks the cache to that subnet. A presenter first asked about an empty or unknown project keeps that empty state, and a later call for a real project returns the wrong tree.

The simplest fix is to drop the null guards and reload both lists on every call. I could instead key the cache by projectId and subnetId, but that adds state for a gain I can't justify. The lists would then be rebuilt each time, the same way _listOfControllerViewModels already is, and correct results matter more than avoiding a reload. The cost is an extra service query per call, which seems acceptable for an import dialog. The comments need rewriting, including the one in GetAllPlantControllersOfSubnet that says GetPlantControllersWithChannelData reuses the cached field. Other members that read these fields probably now see the latest call's data, which still needs a check.

The test should use one presenter. It first asks for a project that doesn't exist (the sample id plus 1000, subnet -1) and expects an empty result. Then it asks for the sample project and expects a non-empty tree whose controller ids, in order, match those from a fresh presenter.